In TurnOffShadowShrinks_TriggerZone, the generic helper that gathers components from overlapping colliders builds its result in a local list called `test`. The name reads like leftover scratch code and hides what the list holds. It should have a clear name, with no change in behaviour.

The method calls Physics.OverlapBox using the BoxCollider size halved and the transform's position and rotation. For each collider found it calls GetComponentInParent<T>, adds any non-null result to a list, and returns that list. The list is named `test`, which says nothing about its contents and suggests a throwaway experiment rather than the method's real output. I only want to fix the name so the method is easier to read and review.

I'll rename the local to `components`, since it holds the T components found on or above each collider. The rename covers the declaration, the Add call, the TrimExcess call and the return. The variable is local, so no callers or other files need updating, and the returned list and its contents stay exactly as they are. The other odd parts of the loop are out of scope here. No new test is needed because behaviour does not change. If any coverage exists, it should keep confirming that the method returns one entry per collider whose parent chain has a T.